Searching in the system info view goes wrong when the search text holds *, %, [ or ]. These characters act as wildcards or bracket syntax inside the row filter instead of matching literally. A search like "50%" or "[Default]" can therefore match unrelated values, match nothing, or throw. Searches should find these characters literally, and apostrophes such as in O'Brien should keep working.

Right now doSearch builds two DataTable.Select filters, "Value Like '%…%'" on AAResults and "Label Like '%…%'" on SIPages. Both pass the user text through escapeFilter, which only doubles single quotes. That keeps the text inside the string literal, but the LIKE operator still reads * and % as wildcards. A bracket also starts a bracketed character, and a lone [ or ] can make the expression invalid. The fix is to wrap each of *, %, [ and ] in brackets, which is how DataColumn expressions escape these characters.

I'll write a small helper, escapeLike, that calls escapeFilter first and then runs a single regex replacement over that character class. Because it is one pass, a ] I insert is never processed again, so ordering isn't a problem. escapeFilter itself stays the same, since plain equality filters may still need it and don't want the bracket escaping. Null passes straight through, as escapeFilter already does. Both Select calls need the new helper, otherwise the label pass would still behave differently. A test should search for strings holding each of the four characters, plus a mix with an apostrophe. It should confirm that only literal matches come back and that nothing throws.